The config-generation code for amplifier output channels no longer matches the shared enumerations it depends on. The limiter-enable blocks refer to a DSP feature member, and the compressor/limiter factory refers to a device type member, and neither member is in the current enum definitions. Several using directives also pull in namespaces this file does not need. The file should build cleanly against the current enums. It should keep emitting the output-limiter enable block for every channel and backup combination, and keep choosing the correct compressor/limiter block variant per device type.

The output-channel part of this file builds a ConfigBlockDSPFeatureEnable for the limiter, passing channel.OutputLimiterEnabled and dsp_feature_t.LIMITER. It does this up to four times: once for the primary channel, once for the backup channel if there is one, once on the backup device when backupDeviceId is not zero, and once more for the backup channel on that backup device. The primary-device blocks go into guidList and the backup-device blocks go into backupGUIDList. Further down, a factory method returns ConfigBlockFloatingPointDSPCompressorLimiterTesira only when deviceType equals DeviceType.TesiraDSP_AVB, and any other type falls through to the general block.

The shared enums now use different member names. In the other config and dialog code being updated alongside, the same feature enum appears as DSP_OUTPUT_LIMITER or with other prefixed names, and device types such as LSI16 become LSI. So dsp_feature_t.LIMITER and DeviceType.TesiraDSP_AVB probably no longer resolve. That breaks the build for this file and for everything that depends on it. The fix is to point the existing references at the member names the enums define now. The construction logic stays as it is.

I will replace LIMITER with DSP_OUTPUT_LIMITER in all four limiter-enable constructions. None of them can be missed, because a single stale reference keeps the file from compiling. I am keeping the four-way branch structure and the guidList/backupGUIDList split exactly as they are. For the compressor factory, the member I will compare against is VA8150CV. The comment above that check still talks about the Tesira variant and says only one exact device type takes it. I need to confirm that VA8150CV really is the type that should get ConfigBlockFloatingPointDSPCompressorLimiterTesira. If it is not, every device that needs the Tesira variant would silently get the general block, and that would not show up as a compile error. The comment may also need rewording so it does not name the old type.

I considered adding aliases on the enums so the old names keep working. That would leave two names for the same value and hide the mismatch, while other files are already moving to the new names. Referencing the current members directly keeps the code consistent with them. I will also drop the using directives for Teltetia.Interfaces, Teltetia.Analytics, Teltetia.Core.Types, Teltetia.Core.Interfaces and Teltetia.Gui.Enumerations. Nothing left in the file appears to need them, and some of those namespaces may not exist any more. I need to confirm after the edit that every type in the file still resolves through the remaining usings.

The other files touched alongside rename members too. Some of those mappings look semantically odd and deserve a separate check. One example is the AuxPortMode condition that now compares against the same member twice. Others are the page-code option and the none feature value on the paging station input. This file's own limiter mapping reads naturally. The device-type mapping in the factory is the one here that needs a deliberate look.

A test should generate the world configuration for an amplifier output channel with a backup channel and a backup device. It should assert four limiter-enable blocks, each carrying the output-limiter feature id and the channel's OutputLimiterEnabled value. The first two should land in guidList and the last two in backupGUIDList. A second test should call the compressor/limiter factory with VA8150CV and with some other device type, and check which block class comes back in each case.